Some trash zones drop their later pieces in the wrong place. The first pieces land at the zone's spot just below and beside the player, but the pieces laid after a wait appear right where the player is standing. The zone tests only count pieces and check that they are distinct, so they never catch this. I want every trash piece to land at its zone's spot below the player, and each obstacle zone's spots to stay together on one stretch of track, with tests that hold both.

In spawners such as TrashInstantiatinga and TrashInstantiatingi1, OnTriggerEnter offsets characterPosition and sets its height to -0.1. Update then overwrites characterPosition every frame, so any Instantiate of characterPosition that runs after a `yield return new WaitForSeconds(time)` reads the live transform position. Those pieces end up at the player. The spawner fix keeps the offset in a local copy taken before the first wait. My side of the work is making the test in EveryTrashZoneLaysItsTrailAndTheRowsKeepTheirPlaces able to see the difference. I am asserting y < 0 on every piece tagged "Trash", which a piece at the player's position should fail. That check depends on the player staying at y ≥ 0, which still needs a look. I am also putting a "frames 1" between the enter and the exit, probably so the trigger gets a frame to register and Update runs at least once before the exit. That way the overwrite really happens while the zone is active. The i8 count of 11 distinct pieces should still hold.

For the obstacle spawners I am checking that all Vector3 fields lie within 4.5 of the first one. A spot left at the live position would then stand apart from the rest. This checks the spots where they are read, before the repeated enter and exit runs, without having to know each zone's layout. The 4.5 bound is loose on purpose to fit the 3-unit offsets and the small z steps, and a tighter bound may need checking against the spawners that are less common.